Sheep ignore their turn direction while walking. The walk sway forces their heading to swing around 0 degrees, so every sheep ends up facing the same way no matter what angle the turn step picked. Sheep should keep their chosen heading and sway only slightly around it.

In Sheep.walk, the yaw is set outright each frame to 12 × sin(1.5 × walkCounter). That overwrites whatever heading the turn step set, so a walking sheep always oscillates within 12 degrees of 0. Because it moves along its local back vector, it also keeps walking roughly the same world direction. The sway is meant as a wobble on top of the current heading, not as the heading itself.

Instead of setting the value outright, I add each frame's change in the sway. That change is 12 × (sin(1.5 × walkCounter) − sin(1.5 × (walkCounter − Time.deltaTime))), added to the current eulerAngles.y. This assumes walkCounter goes up by Time.deltaTime per frame, which still needs checking in the caller. If it advances differently, the increments will not sum to a bounded sway and the heading will drift. Euler wrap-around at 360 is harmless because it is just an additive rotation. The position bob after Move is unchanged. A test should check that, after a turn to some angle, the yaw stays within about 12 degrees of that angle over many walk frames.